In the database service configuration screen, an unparseable port number is ignored without a word. The row passes validation, and the user is never told the port is wrong. Other failures are also swallowed by empty catch blocks: the unregister routine, and the save step before the service is started or stopped. The user sees nothing, and the service action still runs after a failed save. Invalid ports and unexpected errors should be reported to the user, and a failed save should not go on to touch the service.

Today each row's port cell goes through Convert.ToString and then Convert.ToDouble inside a try. Only a value that parses to zero or less is stopped by the "doPort <= 0" check and its message. A value that cannot be parsed throws, lands in an empty catch, and the loop carries on as if the port were fine. The same empty catch appears in a second validation loop further down. The catch around the whole unregister path, which ends in UnRegisterDatabaseList(strAlert), is empty too. So is the catch (Exception ex) around the save near the connect button, which then falls through to ServiceCommonFunctions and starts or stops the service anyway.

In both validation catches I'll show the same kind of "Please select valid port number for <ServiceName> database service" message the code already uses and return. An unparseable port is then treated the same as a non-positive one, and it stops validation right there. The outer unregister catch and the save catch will show "Error: " plus ex.Message with an error icon. I could write these failures only to the log, as a related file does, but this is interactive UI and the user needs to know why nothing happened. In the save catch I also re-enable btnConnect before returning, since the handler probably disabled it. Otherwise the user would be stuck with a dead button. The comments that describe the old swallowing behaviour need updating.

Tests should cover these cases: a non-numeric port gives the message and no save or service action; zero or a negative port behaves as before; and a save that throws shows the error, leaves btnConnect enabled, and does not call the service start or stop.